The spawning code for the pooled UI icons (finish icons, finish-hint icons, mine counts, damage numbers, bullets, cash and money) still casts the result of Instantiate to GameObject with "as GameObject". The same pattern shows up in several other scripts that spawn health bars, stars and effects. These casts are left over from the older non-generic API. They add noise, and an "as" cast would quietly yield null if the type ever stopped matching. The spawn code should read cleanly and rely on the typed return. Runtime behaviour must stay exactly the same.

In this icon list class, each spawn routine clears its tracking list and then loops a fixed number of times: 5 for finish icons, finish-hint icons and mine counts, 20 for damage, 8 for bullets, and 10 for cash and money. Each pass calls Instantiate on a prefab field such as go_ui_Damage or go_ui_Cash at transform.position with Quaternion.identity. The result is cast with "as GameObject", parented under this transform, and given a zeroed local position and identity local rotation. The cast is the only thing I want to change.

The cast comes from a time when Instantiate returned Object. The fields are probably declared as GameObject, and Unity's generic overload of Instantiate then returns that same type. If so, the cast does nothing and is redundant. It also carries a small risk. If a field's type ever changed, "as" would hand back null, and the failure would only surface on the next go.transform access. Without the cast, a type mismatch becomes a compile error instead. Before I rely on the generic overload, I still need to confirm that each of these fields really is typed GameObject and not Object.

I could instead write the generic type argument explicitly on each call. Type inference already picks the generic overload, though, so spelling it out adds nothing. Removing the cast is the smallest edit that keeps every call site readable. For the same reason I am leaving the parenting code alone. The code assigns transform.parent directly, and switching to SetParent is a separate concern that could shift world positions. That is outside this cleanup.

The same habit appears elsewhere, so I will fix it in the same pass for consistency. HpList has an "as GameObject" on its health-bar spawn. ZS_EventBoom has two such casts, for the ready effect and the hit effect. ZS_EventSpawn and StageComplete use the parenthesised "(GameObject)" form on GameObject.Instantiate. In StageComplete the result goes into a var, so dropping the cast only changes things if the inferred type changes. That again depends on go_fx_GetStar being a GameObject field, which I still need to check. ShowFx has both a cast on Instantiate and a pointless "new GameObject() as GameObject", and both can go. Other scripts may still use the old pattern and would need a separate search.

There is no behaviour to test beyond compiling. The main check is that the project builds with no new errors, which proves every field resolves to the GameObject overload. After that, a quick play-through should confirm that each pool spawns its expected count of icons under the right parent, and that star and effect spawns still activate. A useful regression guard would spawn each icon pool and assert the list sizes: 5, 5, 5, 20, 8, 10 and 10.